The dropdown setup code across the event panels builds its option labels with a redundant string concatenation, and a few spots have stray casts and sloppy comments. Clean these up so the intent is clear and the panels stay consistent, without changing what the dropdowns display.

Right now the note dropdown fills 128 options by taking each entry of RallaNixMIDIMap.map and appending an empty string before passing it to Dropdown.OptionData. That append only matters if the element is not already a string. I expect the map holds note names as strings, which would make the append a no-op that just allocates. That needs confirming before I drop it, because Dropdown.OptionData also has overloads taking a Sprite, and a non-string element would then fail to compile or pick a different overload.

The same append appears in every custom_choices loop in the other event panels, so I'll strip it there too to keep them uniform. The (byte) casts on column 6 reads are probably redundant as well, if GetMapValuesValues returns a byte array; that also needs a check. Behaviour should not change: options count and labels stay the same, and the step-to-1-then-0 caption refresh still runs before any listener is attached. A test should pin the first and last note labels and the option count of 128.